The buy-gun store tutorial misbehaves. Selecting the tutorial's own gun does not move it to the "buy" step, because the tutorial reacts to the first gun instead, and that gun is selected automatically when the store opens. Tapping Buy also jumps straight to the "equip" step even when the player cannot afford the gun. The buy step should appear once the tutorial's gun is shown. The equip step should appear only after a purchase actually succeeds, so new players are not guided into a dead end.

Right now `onSniperButton` only runs the tutorial check for id 1. An older comment says the store fires that id by itself on open, so the check was tied to it. But the tutorial's gun is the one `Sniper2Tutorial` selects, and the store opens on that gun until the tutorial is done. Id 2 is the one that should move `GunBuyStoreTutorial` from gun selection to the buy step, so I'm changing the check from id 1 to id 2 and rewriting the comment to say why. There is a second problem in `OnBuyGun`. It calls `EnforceGunEquip` near the top, before the coin and cash check has run. A player with too little gold gets pushed to the equip step with nothing bought.

I could add an affordability check inside `OnBuyGun` before the equip call, but that would duplicate the purchase logic. It is simpler to move the same guarded block, which runs only when the tutorial is unfinished and only if a `GunBuyStoreTutorial` exists, into the success path right after the ":Success" event flow reporting. That way the equip step follows only a real purchase, and a failed buy leaves the tutorial on its buy step. A test should open the store from gameplay and go through the welcome step and `ForceStore`. It should then call `Sniper2Tutorial` and check that the buy step shows. Buying with too little gold should stay on the buy step. Buying again after adding enough gold should reach the equip step, activate the equip button, deduct the price, and raise no exceptions.